When I aim the reveal stick, the cone outline is drawn facing the direction from the previous input event instead of the one I am pointing at now. It only catches up on the next callback. The outline should always match the current snapped aim, so the player sees where enemies are being revealed.

In Aiming, DrawFrustum runs as the very first statement, before the stick is read and before aimDir is recomputed and snapped with VectorHelper.GetCardinalDirection. The existing comment says as much: the outline uses the previous aim direction on this callback. So the cone lags one event behind. The fix is to move the draw to just after the cardinal snap. That way it uses the fresh aimDir, and it runs before the early-out that skips work while the snapped direction is unchanged, so every performed event still redraws. Drawing only inside the changed-direction branch would also work, but redrawing every time is cheap and keeps the outline robust. Calls that return early in the dead-zone path, under a 0.2 magnitude, no longer redraw. I probably need to check that this is fine.

A test should aim right and assert the exact outline corners: apex at the player, and edges 45° either side, ten tiles long. The line dump needs to describe closed outlines so those corners can be compared.